The scene-building helpers in the test scenes sometimes give an object components it would not have in the real game. The bullet blueprint is the clearest case: it ends up with two sprite renderers. The reason is that one helper handles both "draw this" and "give it a trigger", with a radius of 0 meaning "no trigger". This makes the bullet's setup wrong and the call sites hard to read. Every object the scenes build should get exactly one sprite renderer where it draws, and a trigger collider only where it collides, so the new control and shooting tests run against a faithful setup.

Right now `body (obj, radius)` always adds a SpriteRenderer. It then adds a trigger SphereCollider of that radius only when the radius is above 0. `effect` builds every visual effect by calling `body (…, 0)`, so each effect already has its renderer. The bullet is built as `body (effect ("Bullet", 1, true), 0.1f)`, which runs the renderer step a second time. The bullet blueprint therefore carries two SpriteRenderers. Any code that fetches the renderer with GetComponent sees only one of them. The other may still be drawn or counted, depending on how the host treats duplicates. Once the shooting tests rely on bullets hitting and killing enemies, the bullet should look exactly like the one in the game.

The cause is that one function does two jobs. The 0-radius sentinel hides which job a caller wants. `body (EngineHost.Prefab ("DeadPlayer"), 0)` reads as if the dead-player sprite had a physical body, but it only gets a renderer. The player's own "Sprite" child skips the helper and adds its SpriteRenderer by hand. That is a third way of saying the same thing.

I will split the helper into two single-purpose ones. `sprite (obj)` only adds a SpriteRenderer. `trigger (obj, radius)` only adds a SphereCollider with that radius and sets isTrigger. Both return the object so they can be nested. The collectable becomes a trigger around a sprite with radius 0.3f, and the enemy's "Enemy" child gets the same. The dead-player sprite and `effect` use only the sprite helper. The bullet becomes a trigger around the effect with radius 0.1f, with no second renderer. The player's "Sprite" child goes through the sprite helper too. Its local variable has to be renamed so it doesn't hide the new method; I'll call it `playerSprite`. It keeps its "Player" tag and is still handed to the score object as "playerSprite".

I considered a smaller fix: keep `body` and add a guard so it skips the renderer when one already exists. That would fix the bullet but keep the sentinel, and it would quietly accept double calls instead of making them impossible. Another option was a flag on `body` to skip the renderer. That adds a second magic argument where there is already one too many. Two plain helpers that compose read better at each call site and make any future mistake visible.

Edge cases to check: the radii must stay as they were (0.3f for the collectable and the enemy body, 0.1f for the bullet). No object that had no collider before may gain one now. Since `trigger` no longer checks for a positive radius, it must only be called where a collider is really wanted. The enemy setup still calls `GetComponent<SpriteRenderer>` right after building `dead`, so the sprite step must still run before it; nesting the calls keeps that order. The prefab objects the indicator, collected, mode-change and explosion effects come from should be unchanged apart from how they are built.

Tests should pin down these points. Enemies reused after death still have a trigger collider on their "Enemy" child, and that child's renderer is switched off while the enemy is dead. A bullet fired by a shooting character is a trigger and kills the enemies it hits. The player's sprite child still carries the "Player" tag. A check that the bullet blueprint has exactly one SpriteRenderer would guard the original problem directly.